In UnityManager's startup code, the local variable passed to the camera bloom setup is named `hi_res_bloom`. The value is actually a device aspect factor, chosen as 1.36 for iPad, 1.53 for iPhone 5 and 1.5 otherwise. The misleading name makes the code harder to read and maintain. Please give it a name that says what the value is.

In UnityManager's setup routine, a float is picked with a ternary: 1.36f when `ipad` is set, 1.53f when `iphone5` is set, and 1.5f otherwise. That float is held in `hi_res_bloom` and used only as the first argument to `bloom.Init` together with `overlay_camera`. The name suggests a bloom intensity or a resolution flag. The values track the device's screen shape, so the name misleads anyone tuning `CameraBloom`. I'm renaming it to `screen_ratio` and keeping everything else the same.

This is a local rename with two uses, the declaration and the `Init` call, so behavior is identical. I'm not renaming `CameraBloom.Init`'s parameter here. Its name inside that class probably deserves a look for consistency, but nothing else needs to change. There is no logic to test. A compile check and a quick visual check that bloom looks unchanged on each device class are enough.